The HotKeyApp code that reads HotKeySetting.ini and Languages.ini from beside the executable calls ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. The tidy-up also covers misspelled names and comments and a vague temp-path field name. It is noise that makes the code harder to read. Behaviour must not change.

In this entry-point file, both the single-instance setup and the mutex-based check build the path to HotKeySetting.ini with Path.Combine on AppDomain.CurrentDomain.BaseDirectory.ToString(). BaseDirectory is a string property, so ToString() returns the same value. It adds nothing except the impression that a conversion is needed. The same pattern appears where Languages.ini and the settings ini are read elsewhere in the project. I want to fix all of them together so no stray copy invites someone to copy it again. I am not pulling the path into a shared helper. That would be a larger refactor than a readability pass needs, and the call is short enough to read inline.

The ToString() call cannot be guarding against null, because calling it on a null string would already throw. Dropping it therefore changes no behaviour, except which exception a null value would raise. The same pass fixes misspellings: m_bIsFisrtActive, get_sucessflag, and comments like "Inilize". It also renames m_strTempPath_1 to something descriptive. Every use of a renamed field has to change with it, or the build fails. A build with the UITitle-based instance name still resolving correctly is enough to check.